Three problems in the report helpers need fixing. The report details dialog opens without an owner window. When a section has no ordinary rows yet, the sort index for a new row comes out as null instead of a usable position. Validation also reports success when the directory has no active 9010 product, even if the OKPO or year checks already found errors. Each of these should behave correctly.

GetReportDetailsData builds a ReportDetailsDataEditor and calls ShowDialog without setting Owner. That probably lets the modal dialog drift behind the main window or appear in the wrong place. Setting Owner to Application.Current.MainWindow fixes it. The sort index code takes Max over a nullable cast and adds one, so an empty set gives null. The comment there even records that the result is null. I'll fall back to 1 when it is null, so the first ordinary row in a section starts at 1, and I'll update the comment to match. I'm doing it this way rather than dropping the nullable cast, because without the cast Max throws on an empty sequence.

In ValidateReportVersion, the early exit for Id9010.Count == 0 returns true unconditionally, which throws away the errors the OKPO and year checks have already built up. I'll keep the early exit, because the OKED and 9010-comment checks depend on totals that aren't there. It should return string.IsNullOrEmpty(errors) instead. Tests should cover a clean version passing with an empty error string. They should also cover each fault producing its message. And with an empty Id9010 plus a bad OKPO, validation must return false. A section with no ordinary rows should get sort index 1.